The file request wrappers for checkout, version download and file reservation are awkward to call from code that only holds the multi-site sync provider interface. Checkout and download each carry two parallel sets of overloads, one for the concrete `SyncProvider` and one for `IMultiSiteSyncProvider`. `ReserveFiles` accepts only the concrete class, so interface callers cannot use it without casting. Each of these wrappers should take the interface directly, with one overload chain per operation and no duplicate bodies. Existing callers must keep compiling and behave as before.

Right now `CheckoutLatestFileVersionRequestWrapper` has three overloads. The short one takes a `SyncProvider` and forwards with null resolution settings. A second takes `Connectivity.Common.Vault.Interfaces.IMultiSiteSyncProvider` plus settings, casts with `as SyncProvider`, and forwards. The third takes a `SyncProvider` plus settings and builds `ReqFile.CheckoutLatestFileVersion`. `DownloadFileVersionRequestWrapper` mirrors this with a short `SyncProvider` overload, a short interface overload that casts, and the full `SyncProvider` version that builds `ReqFile.DownloadFileVersion`. `ReserveFiles` only accepts `SyncProvider`. The interface path is patchy. Checkout has no short interface overload, and download has no full interface overload with settings.

The cause is simple. The public surface is typed on the concrete class, and the interface was bolted on beside it, one overload at a time. The underlying requests still want a `SyncProvider`, so the cast has to happen somewhere. I'd rather it happen once, at the single spot where each request is constructed, than in an extra forwarding overload per call shape.

So I'll change every wrapper parameter to `IMultiSiteSyncProvider` and import `Connectivity.Common.Vault.Interfaces` so the short name works. I'll delete the two forwarding overloads and apply `syncProvider as SyncProvider` inside the full checkout and download wrappers and inside `ReserveFiles`. I could instead keep the concrete signatures and add interface overloads for the missing shapes. That would double the surface again and keep the ambiguity of which overload wins. Going the other way, widening the requests themselves to the interface, reaches into the request layer. That is probably a larger change than I want here.

For compatibility, existing callers that pass a `SyncProvider` should still compile, because `SyncProvider` probably implements `IMultiSiteSyncProvider`. I'll confirm that before relying on it. Callers that passed a bare `null` also keep working, and there is now only one candidate overload for it. Runtime behaviour for `SyncProvider` instances and for null is unchanged: the request receives the same object, or null.

The `as` cast has one consequence I want to state plainly. Any other implementation of the interface reaches the request as null, exactly as it already did through the old interface overloads. That outcome is not obviously right, and it deserves a separate look rather than being hidden further. I also need to grep callers of these three wrappers across the project. The other files touched alongside this are mostly dropping unused usings and a now-unneeded copy `IsOperationSupportedRequestWrapper` overload. Any spot that relied on the removed overloads by explicit type should still resolve, but I'll build the whole solution to be sure.

A test should pin down a few things:
- Passing a `SyncProvider` to each of the three wrappers hands that same instance to the constructed request.
- Passing null yields a null provider.
- The short checkout and download overloads forward null resolution settings.
- The checkout wrapper still returns `request.Result`.
- A compile-level check shows that code holding only an `IMultiSiteSyncProvider` can call `ReserveFiles` and the settings-taking download overload without casting.